A newly added client system can't be signed into through its own identification token. Adding it leaves one token pair in the authentication application and a different pair on the client system row, so the token the caller gets back doesn't name the system everywhere. Each new system needs one token pair, used by both stores and returned to the caller, so sign-in through that token reaches the right system.

Right now the add path gives the client system's data fresh Guids for IdentificationToken and AuthenticationToken before writing to the authentication context. Then the primary TDSContext block gives the same data another fresh pair before adding the row. The comment there even says the two stores end up different. So a SAML or desktop sign-in with the token that came back can't be matched to the row. I'll make one pair, once, on the system itself, before reading system.ClientSystemData, and drop both per-store assignments. That way, probably through ClientSystemData, the same values reach the auth store, the primary row and the caller. Generating once on the data would not change what the caller sees on system, and I want the returned object to carry the real tokens.

Sign-in also needs the token resolved where it's actually stored. A school's own database gives the shared systems other tokens, and only the ID is the same everywhere. So I'm adding GetIdentificationToken(id), which reads the primary database and returns null when no row matches. The controller can then turn a signed-in session's ClientSystemId back into the token sign-in takes, and sign-in looks the token up in the primary database. A test should add a system, post credentials to its IdentificationToken, and check that the SAML response succeeds and that the authenticated system's ID equals the added ID.